The wooden door prefab in the level's prefab table sits on the Wall layer, so a player's blow never reaches it. Doors should be struck like other breakable things and knock when hit. They should still behave as doors in the level. The prefab should go on the door layer, and the header comment should say what that layer gives it.

Today the prefab table builds "DoorHorizontal" as an Obj_WoodenDoor on layer "Wall". The stone walls share that layer. The header comment lists the door simply as "(layer Wall)". The wanted behaviour is that a blow reaches the door and it knocks. That probably depends on which layers the player's attack checks, and Wall is not one of them. I could add Wall to the attack mask, but then blows would also land on the stone walls. Putting the door on its own "Door" layer is narrower. So I am changing only the layer string in the door's Prefab call and leaving the stone walls on "Wall". I am also updating the comment to "layer Door: a blow reaches it, and knocks".

Other things need a look. A "Door" layer has to exist in the project's layer setup. The player's attack mask has to include it. Anything that relied on doors being on "Wall" needs checking too, such as pathing, wall-edge updates or line-of-sight. I also need to confirm that Obj_WoodenDoor actually reacts to being hit. A test should create the DoorHorizontal prefab and assert it is on the Door layer. It should also check that a player blow aimed at the door reaches it and makes it knock, while the stone wall prefabs stay on Wall.